In arena duels, a fighter whose MP drops to exactly zero after casting a skill never regenerates MP. That fighter is stuck with no MP for the rest of the duel and cannot cast again. A fighter at zero MP should recover MP like any other fighter below its maximum.

The per-tick MP recovery check in the arena simulation requires a.Mp > 0, along with Mp < MaxMp, a positive s.MpRecovery and time >= a.MpRecoveryAt. A side that spends its whole pool on one cast lands on exactly 0, so the first condition fails and it never gets MP back. HP recovery does not appear to have this problem. The fix is to use a.Mp >= 0 instead of removing the lower bound altogether. That keeps recovery guarded against negative MP, which probably should not occur anyway. The Math.Min clamp to MaxMp - Mp keeps the amount correct starting from zero. Alongside this, the passive-expiry path also needs Refresh(a, s) called before RecordPassives, so that resetting a stat total to 0 actually updates the fighter's derived values.

The test should reproduce the exact edge. It sets the attacker's maxMp to 40, which matches the cost of skill 3000, so the first cast leaves the attacker at zero. It then asserts two things: that an "mp" heal event for the attacker appears, and that skill 3000 is cast by the attacker more than once.